This controller no longer compiles. Elsewhere, `UiHorizontalSelector` is now brought in with a static using rather than as a namespace, and the Tallelio status event args no longer have `BosClientStatus`; the property is now `NorsavanClientStatus`. The controller needs to build again and react to the synchronised status as it did before.

Today the file imports `Welralin.CommonUi.Views.UiHorizontalSelector` as a namespace. Its handler `_tallelioClient_StatusChangedHandler` reads `args.BosClientStatus` and calls `CheckAndUpdateState` when the status is `TallelioClientStatus.Synchronised` and `SubscribeWhenVisibleDisconect(_isVisible)` returns false. The new stock calendar controller uses `using static` for `UiHorizontalSelector`. Sibling files make the same switch for `UiDispositionAndContent`, which shows these are types whose nested members get imported. Another panel's handler now reads `NorsavanClientStatus`. So this file has to follow both renames, or it breaks on the import and on the property access.

The fix only changes how things are named. I switch to the static import so the nested selector types resolve as before, and I read `NorsavanClientStatus` in the same condition. The comparison against `Synchronised` and the visibility check stay the same. Another file also swaps a message box class name, but that is its own concern. A test should check that a Synchronised status event still triggers `CheckAndUpdateState` when no subscription is made on visibility, and that other statuses do not.